In the arrow projectile's on-hit handling, the local variable holding the fire damage skill has a misspelled, vague name ("actaualSkill"). It should be renamed to something readable that matches what it holds. The same pattern appears in the fireball projectile. Behaviour must stay exactly the same.

When the hero's RoundDotOnAttackChance roll succeeds, Arrow looks up the FireDamageAttack component under the "Skills" object via GameObject.Find and transform.Find. It then passes that component's Effect3 into StartDOT(2f, 5f, ...) on the target Creep. The local holding that component is called actaualSkill, which is both misspelled and says nothing about which skill it is. I'll name it fireDamageAttack, after its type, so the line reads as "apply the fire attack's third effect". FireBall has the identical block, so it gets the same name to keep the two readable side by side. The same tidy-up also covers other vague locals elsewhere, such as d becoming isDead and aRand becoming roll.

This is a pure local rename inside one if block. The lookup, the DOT arguments and the OnHit call after it are all untouched. I'm deliberately not caching the Find result or changing the null-handling. Doing so would alter behaviour and belongs in a separate change. No new test is needed. It's enough that the project compiles and that a successful DOT roll still starts the same DOT.